The plugin's event-raising code builds a new, empty EventArgs object every time an event fires, for example when the Winamp Stop button is clicked. That object carries no data. Raising these events should stop allocating a throwaway object each time and follow the usual .NET idiom, without changing behaviour for subscribers.

In the Winamp window's message handler, two cases raise WAWindowSongStopped: the WM_COMMAND branch when the low word of WParam matches WINAMP_BUTTON4, and the STOP_MSG case. Each one creates a fresh EventArgs (ea2 and ea) just before the null check and then passes it to the handlers. The instance holds no state, so the allocation does nothing useful, and it happens even when nobody is subscribed. EventArgs.Empty is the shared read-only instance meant for this, and handlers cannot tell it apart from a new empty object.

I'm keeping the null check and the call order exactly as they are, so that only the argument changes. The same pattern appears in the playlist window, the config writer and the player watcher, and it should get the same fix there so the code stays consistent. A test should confirm that both the button-4 path and the STOP_MSG path still raise WAWindowSongStopped once, with this as the sender and a non-null EventArgs.